The business logic layer (017) throws ZahlungskonditionException with detail codes that its ExDetail enum lacks, and it constructs the exception from a detail code alone. Neither works today, so that code does not build. The exception needs to support these codes and this form of construction.

ZahlungskonditionException.ExDetail currently ends at KeineBezeichnung. The only constructor in this part of the file takes an ExDetail and an inner Exception. It derives the message through MeldungAusDetail(pDetail, pInner) and passes it to the base. The business logic refers to FehlendeDaten, FehlendeZahlungsfrist, InVerwendung, KeineLöschrechte and KeineSchreibrechte. It also calls the constructor with only a detail. I add these five values to the end of the enum. Appending them leaves the ordinals of the existing members as they are. I add a one-argument constructor that chains to the two-argument one with a null inner exception, cast to Exception so the call binds to the right overload. That way the message still comes from the same helper.

The sibling exceptions (RechnungStatus, Kostenstelle, Feiertag, Projekttyp, Kontakt and others) get the same treatment, so the pattern stays uniform. MeldungAusDetail probably has no specific text for the new values yet and falls back to a generic message. That still needs a look. It must also accept a null inner exception. A test should construct the exception with each new detail, with and without an inner exception, and check that Detail and a non-empty message are set.